When a connection becomes authenticated while a packet is still being sent, for example a large payload followed by a queued notify, the next queued packet goes out before the first finishes. The peer then gets interleaved or corrupted bytes. Separately, a send that fails after the connection has already stopped reports the failure and the disconnect a second time, and stopping can race with a send in progress. Packets must leave strictly one at a time and in order, and each disconnect must be reported only once.

The guard before sending the next queued packet reads `!Socket.Connected && CurSendpacket != null`. It only bails out when the socket is disconnected and a packet is also in flight. While the socket is connected and a packet is outstanding, it falls through and starts another send. It also dereferences Socket without checking for null. That is why calling Authed during a long send pushes the second packet into the middle of the first. The condition should have been an OR: return if there is no socket, if it is not connected, or if anything is in flight. The send-completion path then picks up the queue. A test should connect a client, queue a 16 MB packet and a small one, call Authed, and check that the peer reads exactly the two packets' bytes concatenated.

Stop currently closes and nulls Socket, notifies, and only then resets IsAuthed, CurSendpacket, the cached lengths and both queues, all without any lock. A concurrent SendAsync can see a half-torn-down connection. The doc comment for the send path says it locks on this, so I take the same lock for the state reset. I capture the socket locally, then close it and call Listener.OnDisconnected outside the lock so the listener never runs while holding it.

To keep a disconnect to a single report, CloseSocket returns early when Socket is already null. The send exception handler also returns when Socket is null, so a failure arriving after Stop does not fire a failed send callback, an exception and another disconnect. That null check happens outside the lock, so it is a best-effort filter and not a strict guarantee. The null check in Stop still prevents a double OnDisconnected.